Whenever a player runs short of diamonds (early level unlock, the powerups screen, chest skips, the daily challenge, the store, the selection screen) and the limited diamond offer is not running, the fallback "not enough diamonds" popup is supposed to appear with its own diamond offer. Today it comes up without a working offer. Its title text and its two purchase buttons are not filled in, so the player cannot buy from it. Every one of these places should show the complete popup.

Every scene builds this popup the same way, with a bare Make<IAPInstantBuyCurrencyPopupView>("IAPInstantBuyCurrencyPopupView", parent). In this file that happens for the early-unlock panel and for the powerups screen. The other wiring classes do the same. Make probably creates only the view's top-level fields. The nested parts, buttonBuyWithMoney and buttonBuyWithDiscount, are probably left empty, so the popup has nothing to bind its offer to. That likely also explains why its title text never reads "NOT ENOUGH DIAMONDS". Most tests never catch this because the limited-offer store popup usually shows first.

I don't want to patch each call site separately. I'll add one helper in StoreWiring. It makes the popup, runs FillNested on both buttons, and returns the popup. Every scene, including this file's two, then goes through that helper, so none can drift. Tests should hide the store popup and expire the "limited_offer_diamonds" cooldown, then trigger the diamond action again. They should assert the title reads "NOT ENOUGH DIAMONDS" at each entry point: early unlock, powerups, chest skip, and daily challenge.